Summary format strings that contain literal text with a double quote, or literal text beginning with an opening brace (written as "{{" in the format), break the generated summary XAML. It either fails to parse or the text is read as a markup extension. Such literal text should render exactly as written.

Right now each literal segment of the summary format has its "{{"/"}}" escapes collapsed to single braces. It is then wrapped in XText and dropped into a Text="..." attribute of a Run. XText escapes element-content characters like "<" and "&", but not double quotes. A quote in the literal ends the attribute early and the XAML fails to parse. There is a second problem: when the literal starts with "{" after unescaping, the XAML parser treats the attribute value as a markup extension instead of plain text.

I'll take the XText string and also replace each quote with &quot;. If the literal starts with "{", I'll prefix "{}", which is XAML's escape for a literal brace at the start of an attribute. I'm keeping XText rather than switching to a different escaping helper, so the current handling of "<" and "&" stays the same. The StartsWith check uses Ordinal, so culture doesn't matter. Tests should check that a literal with quotes and one like "{{x}}" both load and display the exact text.